The Tile class is hard to read in a few places. addCreature names its parameter testCreature, which suggests test code, even though it is the creature really being placed. GetTerrainCost copies the field into a temporary before returning it. GetFountStatus matches the unclaimed fount by the bare literal 0 instead of by name. I want these cleaned up so that the names say what the code means. Behaviour must stay exactly the same. This is part of a wider readability pass over the project.

Right now addCreature takes a Creature called testCreature. It assigns it to the tile's creature and copies tileCoord onto it. When instantSet is true, it also snaps the creature's position to vecCreaturePos and replaces its moveQueue with a fresh queue. The name testCreature is misleading, so I'll rename it to newCreature everywhere it is used. Nothing else in the method changes, and C# callers that pass this argument by position will not break. Any caller that uses a named argument would still need a look.

GetTerrainCost stores terrainCost in returnInt and returns it, so I'll return the field directly. GetFountStatus runs tileStatusList.Find with a long OR chain whose first test is x.type == 0. The FountState enum has an Unclaimed_Fount member, and the same pass already uses the enum bounds Left_Earth_Fount through Left_Water_Fount and Right_Earth_Fount through Right_Water_Fount instead of the literals 1–4 and 5–8. So I'll compare against Unclaimed_Fount and update the comment to say "claimed" founts for the other eight. I'll return the Find result directly.

I could replace the OR chain with a range check. However, that would quietly bring in any other enum values that fall inside the range, so I'm keeping the explicit list. The edge case that matters is that Unclaimed_Fount must really have the value 0. Otherwise, type-0 statuses would stop matching, and Player's fount-income loop, which calls GetFountStatus, would change. A test should check that a tile carrying an unclaimed fount status, and one carrying each of the eight claimed states, still returns that status. It should also check that a tile with none of these returns null.